The generated-style wrapper classes in Autodesk.Max.Wrappers, such as the AssetEnumCallback wrapper, are full of casts that do nothing. Null checks go through object, `typeof` results are cast to Type, `this` is cast to object, and interface values are cast back to IImplementable just to read Implementation. The result is long one-line expressions that are hard to read, review and keep consistent across the many sibling wrappers. The wrappers should read cleanly and consistently, with the same behaviour for conversion to unmanaged pointers, equality and disposal as today.

In the AssetEnumCallback wrapper, `__ConvertToUnmanaged` checks `(object)managed == null` and returns a null pointer. Otherwise it asks whether the runtime type is a subclass of `Plugins.Implemented`. If it is, the pointer comes from `Module1.bbma`. If not, it casts `managed` to `IImplementable`, casts `Implementation` to `IUnmanagedContainerAssetEnumCallback`, calls `unmanagedAssetEnumCallback()`, and casts the result to `AssetEnumCallback*`, which is the type that method already returns. `Equals(IAssetEnumCallback)` does the same: it goes through object for the null test and through IImplementable and object before the `as INativeObject`. The property that returns `this` and the `GC.SuppressFinalize` call both cast `this` to object.

None of these casts changes meaning. A null comparison on an interface-typed value is already a reference comparison, because interfaces cannot overload `==`. `typeof` already yields a Type. `this` converts to object implicitly. So I can drop all of them. The IImplementable cast is the one to check. I can read `Implementation` straight off `IAssetEnumCallback` only if that interface reaches `Implementation` through inheritance and no other base interface brings in a second member with the same name. If one did, the plain access would become ambiguous and fail to compile. That needs a look before I trust it, and the same goes for every sibling interface I touch. I keep the `AssetEnumCallback*` cast on the `bbma` branch, because that branch probably yields a less specific pointer type.

I could add a shared helper for the convert and equality logic instead. But each wrapper has its own container interface and pointer type, and the sibling wrappers (TimeMap, NoteTrack, HSVCallback, ImageFilter, IMenu, ActionTable) follow the same pattern. Tidying each one in place keeps them uniform and easy to compare. I apply the same cleanup to all of them.

Behaviour has to stay exactly the same, so tests should pin it down. Converting null must give a null pointer. A `Plugins.Implemented` subclass must go through `bbma`. An ordinary wrapper must return its own stored pointer. `Equals` must return false for null and true for two distinct wrappers over the same native pointer. `Dispose` must still suppress finalization.